When the pipe network solids are exported, each structure and pipe solid has to be placed in the drawing's model space with its property set attached and filled from the part. Gravity networks and pressure networks both need this. Right now there is no reusable way to do it for gravity structures and pipes. Each caller would have to repeat the same model-space bookkeeping. That is error-prone, and it makes the solids that land in the drawing inconsistent.

This class already knows how to apply a property set definition by name through ApplyPropertySetDefination. It also fills a solid from a structure or a pipe through AddPropertiesToStructuresolid and AddPropertiesToPipesolid. What is missing is the step that puts a copy of the generated solid into the working drawing before those calls run. I'll add one internal helper for that step. It opens the block table of HostApplicationServices.WorkingDatabase for read and model space for write. Then it clones the given Solid3d, appends the clone and registers it with the transaction. I'm cloning rather than appending the passed-in body because the body is probably a temporary solid the caller still owns, and I don't want to take it over. The helper is internal, not private, because the pressure network code needs the same sequence for appurtenances, fittings and pressure pipes. It should call NetworkSolids.AddSolidToModelSpace there instead of duplicating it.

On top of the helper sit two public entry points, one for a structure and one for a pipe. Each takes the part, its network, the solid and the caller's transaction. None of them commits; the caller's transaction decides that. The property set names come from StructurePropertyName and PipePropertyName, so the definitions probably need to exist, or get created, before this runs, and I should check that. A test should confirm a few things. Model space gains exactly one new solid per call. The original body is not itself appended. The new solid carries the right property set with values taken from the part.